This file, like several behaviour scripts next to it, carries a long block of using directives it no longer needs. One of them is an alias for LJBhvUIBattle. They clutter the header and tie the script to namespaces it does not use. Trim the header to the imports the code actually relies on.

The header of this script imports Cymevel.Al, Cymevel.Game, Cymevel.Graphics, Cymevel.Mercenary2.Data.Dummy, DevTools, several Entity namespaces, Message.Command, Message.Common, UI.Config.Loader and UI.Process. It also declares an alias for LJBhvUIBattle that only restates Cymevel.Mercenary2.Behaviour, which is imported anyway. The same block sits in sibling behaviour files, so it was probably copied between them and never pruned. I keep Message, UI, UnityEngine, UI.Utils, Behaviour, Sound and the Protocols namespace, because the body presumably uses those.

Deleting the unused imports is simpler than fully qualifying every type, and it changes no behaviour. The risk is a type that quietly resolves through one of the dropped namespaces, or through the alias. A compile of the whole project is the real check here. Any error points to an import that needs to come back or a name that needs qualifying. Since the sibling files get the same cleanup, all of them should build together.